The ship scrap monitor bridge uses the name `gi` for two unrelated things. In the setup code it holds the reflected GeneralImprovements `UpdateGenericTextList` method. In the prefix it holds the dollar amount parsed from the monitor text. A reader who meets `gi` in the prefix may think it refers to the GeneralImprovements method or instance, which makes the money arithmetic harder to trust. I want each variable to have a name that says what it holds, with no change in behaviour. Logs, patching conditions and the text rewriting must stay exactly as they are.

Right now the setup looks up `UpdateGenericTextList` on the GeneralImprovements monitors type and stores it in a local called `gi`. It checks that local together with `_shipTexts`, `_getItems` and `_scrapValue` before registering the Harmony prefix, and it passes it to `h.Patch`. In the prefix, `gi` shows up again as the `out int` from `int.TryParse` on the first group of the `Money` match, and that value has the hatch value added to rebuild the "$" amount. The two uses never overlap in scope, so nothing is broken. The name is simply misleading, and a nearby field is called `_giUpdate` where "gi" does mean GeneralImprovements, which adds to the confusion.

I'll rename the method local to `updateTextList` and the parsed integer to `amount`. I could have put an abbreviation prefix on both, but a name that states the content reads better next to `value` in `amount + value`. `_giUpdate` keeps its name because there "gi" accurately points at GeneralImprovements. The null guard stays with the same four members and the same French warning. The prefix still reaches `h.Patch` the same way, and the substring rebuild around `m.Index` and `m.Length` is untouched. That means overflow handling, where TryParse fails and the text is left as is, stays as it was.

Other files get the same kind of cleanup: a short `N` helper is renamed to `ItemName`, and a needless `StringComparison` local is inlined. Those are separate renames and need no coordination with this one. No new behaviour needs a test. Any existing check that "$80" with a hatch worth 120 still becomes "$200", and that "(3 ITEMS)" with 2 hatch items still becomes "(5 ITEMS)", should pass unchanged. I also need to confirm the project still compiles, since the prefix must have no other lingering reference to `gi`.